When a monster's model or its data entry cannot be found, things go wrong. For a missing model, the object stays marked as still being created. For a missing monster entry, the name-height calculation throws a null reference. Both cases should fail gracefully instead.

In the creation coroutine, when MainModel comes back null for a monster, the code logs "没有找到怪物模型" with OrgName and then yield breaks. The bCreatiing flag is left true. Anything that waits on or checks that flag probably treats the object as stuck mid-creation forever, so I need to clear bCreatiing right before bailing out. The name is oddly spelled, but it is the existing field, so I keep it as is.

Separately, the name-offset code for NTYPE_MONSTER chains DataManager.Instance.GetMonster(OrgName).baseProperty.NameOffset directly. That throws whenever the monster lookup fails. I'll store the MonsterBase in a local and only add NameOffset when it is non-null, leaving fh at its base value otherwise. I don't want to fail loudly here, because this is display positioning.

The player branch is untouched. Other early exits in the coroutine probably deserve a check for the same flag issue. A test should cover two cases: a monster with an unknown OrgName computes its name height without exceptions, and a missing model leaves bCreatiing false.